The main form's code carries small bits of clutter that make it harder to read than it needs to be. Several locals are declared as null and then assigned on the next line. A boolean is produced by a ternary that returns true or false. A comparer gets a cast to an interface it already implements. An async call's result is stored in a variable nobody reads. The menu code alongside has similar redundant casts and vague names. I'd like these tidied so the code says plainly what it does. Behaviour must stay exactly the same, because this is a readability pass only.

In the main form, FontSelect, OpenNewWindow and OnConfigureEditorClick each declare a local (dlgFont, pictureForm, form) as null and then construct it on the following line. Nothing happens in between, so I can fold each one into a single initialised declaration. HaveCommentText returns the result of comparing the trimmed length to zero through a ternary that yields false or true. The comparison on its own, with the operator flipped to !=, gives the same result and reads directly. It keeps the rule that whitespace-only text counts as no comment.

The column-click handler assigns a new ListViewItemComparer to ListViewItemSorter through an explicit IComparer cast. The comparer is probably declared as implementing IComparer, so the cast adds nothing. I should confirm that before dropping it, because without that interface the assignment won't compile. The thumbnail loader stores the return of d.BeginInvoke in asyncResult, but nothing reads it. LoadThumbCallback gets the delegate through the state argument, not through that variable. So I'll drop the local and keep the call exactly as it is, arguments and callback included.

The view-menu helper changes in the same pass. The Shortcut assignments cast a Shortcut value to Shortcut, which is pointless. The local okToRotate also sets the zoom and fit items, not just rotation, so haveImage describes it better. Its comments about the popup and the constructor need correcting too. None of this should change behaviour. A test needs nothing new. It should check that HaveCommentText still returns false for empty and whitespace-only text and true otherwise. It should also check that column sorting and thumbnail loading behave as before, and that the project builds cleanly.